When the castle is upgraded to Level 4 while the bastion's barrage is still recovering, the remaining wait jumps to a fixed 48 s, whatever progress has been made. The remaining time should instead keep its proportion. For example, 270 s left of 300 should become 108 s of 120, so the progress bar does not jump.

In the Level_4 branch, recoveryTime becomes recoveryTimeL4, needUpdate is set unconditionally, and freezeCoef becomes 0.5f. On the next update, the needUpdate block sets recoveryTimer to recoveryTime / recoveryTimeL2 * recoveryTimeL4. Because recoveryTime has already been switched to the L4 value, this gives a constant 48 s with the defaults and throws away the elapsed time. The fix is to scale recoveryTimer itself by L4/L2. The remaining fraction, and so the bar, then stays where it was.

needUpdate should also only be set when recoveryTimer > 0. If no recovery is running there is nothing to rescale, and a stale flag should not touch a later timer. The existing upgrade test needs reworking. After one frame the bar should still read 0.9. The button should stay disabled at 107 s and be enabled about a second later, with freezeCoef at 0.5f. A new test should check a fresh Level 4 recovery: half done at 60 s and ready at 120 s.